The routines that copy children, methods and argument sections from a welrator element node into a data node accept only the concrete welrator data node type. The node factories and the consistency and feature checks are moving to the more general Simatic data node type, so callers would have to downcast before they could copy anything. I want these copy routines to accept any Simatic data node as the target, with the same copying behaviour as today. That keeps the node-building code consistent and free of casts, and lets it work with whatever concrete node a factory returns.

Today CopyChildren, CopyMethod, CopyArgumentSections, CopyInputArguments, CopyOutputArguments and CopyInOutArguments each take a UaDataWelratorElementNode as the source and a UaDataWelratorNode as the target. CopyInOutArguments, CopyInputArguments, CopyOutputArguments and CopyArgumentSections each walk fromOpcUaWelratorElementNode.Children. CopyChildren first checks both the source and the target for null. CopyMethod just hands off to CopyArgumentSections. So the whole copy chain is tied to the concrete welrator node type, even though it is the target that receives the copied children.

The need comes from the surrounding code moving to UaDataSimaticNode. The parameter factories, CreateInParameterWelratorNode and CreateOutParameterWelratorNode, still construct UaDataWelratorNode but now return it as UaDataSimaticNode. CreateVirtualMethod does the same. Any caller that feeds their results into these copy routines would otherwise need a cast. One option is to downcast at each call site. That scatters casts around, and they can fail at runtime if a factory ever returns another subtype. Widening the target parameter of every routine in the chain to UaDataSimaticNode is the cleaner route, and it matches what the factories and checks now use. The chain has to be widened as a whole, because CopyChildren and CopyMethod pass the target straight into the routines below them. Widening only the entry points would leave them calling narrower signatures.

The main risk is the method bodies. Anything they do with toUaWelratorDataNode must exist on UaDataSimaticNode, not only on UaDataWelratorNode. I still need to check each body and the members it reaches, and see whether any of them relied on welrator-only API. The source parameter stays UaDataWelratorElementNode. The null check in CopyChildren should keep working unchanged on the wider type.

Other places have to change along with this. IsFeaturNotSupported in the 1200-support interface takes UaDataSimaticNode, and so do ConsistencyChecker.Compare and CcOpcUaNodeItem with its m_Item and Value. EvaluateDataType and the EvaluateSimaticNodeTypeStr helpers now take UaDataWelratorElementNode in place of UaDataSimaticElementNode. Every implementation of the interface and every caller will probably need a look. A test should build a method node through the factory, with its target held as UaDataSimaticNode. It should then check that input, output and in/out arguments are copied exactly as before. It should also check that a null source or a null target still takes the early path in CopyChildren.